The analyze-impact job test clicks Collect and then waits until the set reaches SCPlanFilled, has SQLs, and the collect page reports no concurrent hit. It then moves on too early: the collect page's own load of the set, which starts when the page opens, can still be running. The test should wait for that background work to finish so its next steps behave reliably.

Right now the wait after btnCollect_Click checks three things. Current.State must be SCPlanFilled. Current.SQLs must be non-empty. ConcurrentHit on the FAIMSQLCollectMidUI page, called through reflection with Current.ID and Processing.CheckCollect, must return false. None of these say whether the collect page's initial load of the set, sent when it opened, has been answered. So the test can go on while that request is still outstanding. The user-level flow assumes it has completed, so the test is probably racing with it.

The controller keeps a busy indicator, IsAnyJobInProcessing_BaseController on BaseController. It is a non-public instance property, so I look it up by reflection once before the wait, then add its negation to the Until condition for AIMController.GetInstance(null). That needs System.Reflection and ZenmeMex.Common.Business imported. Reusing the controller's own flag beats adding a sleep or a separate wait, and it follows the reflective pattern the test already uses. One risk: if the property name or its binding flags are wrong, GetProperty returns null and GetValue throws. It also still needs checking that GetInstance(null) returns the same controller the page uses. The test should pin down that it continues only once the controller reports no job in progress.